Two failures leave the main window in a bad state. Choosing a file that is not a database in File > Open drops the file already open, instead of keeping it in use. A file that has no FormOptions row for a section breaks menu building, instead of hiding that section. Both should behave sensibly, and tests should hold them there so they don't come back.

Right now MnOpenClick stores file.fbConn in universe.conn whether or not File.Open managed to connect. A text file therefore replaces a working connection with a dead one. In LoadValues, each option lookup calls returnValue.ToString() on the result of ExecuteScalar. A missing row probably gives null, so that call throws. The fix checks the new connection's State before swapping, and only then closes the old one. It also adds a null check to each option read, so a missing row counts as hidden, the same as an empty value or 0.

The tests need to drive the real menu handler, so I need a way to fill in the modal file dialog. The Choose helper does that with a timer. First I open the valid file through MnOpenClick. Then I write plain text to a fresh path and open that. I expect a message box, so the text from Db.Answer is not null, and I expect the universe's property total to still be 150. For the second test, I delete the Form5 row, rebuild the menus and assert that mnVehicles is not Available.